The got-focus handler for combobox162 enlarges the box with arithmetic padded by pointless "/ 1" and "* 1" factors and casts, which makes the Left shift hard to read and check. It should read plainly, match its lost-focus counterpart and sibling combos, and behave the same.

On got focus, __main_combobox162 scales its font by var__main_dropboxscale. It then moves Left left by Width × (scale − 1) and scales Width and Height. Every line wraps the values in "/ 1", "* 1" and an (int) cast, which only hides the formula. The order is the part that matters. Left has to be computed from the unscaled Width, so it must stay ahead of the Width assignment, as the comment above it says. The lost-focus side does the reverse: it shrinks Width first, then adds the same shift back. I keep both orders exactly as they are.

I am dropping the casts outright instead of keeping a single cast per line. This only compiles if var__main_dropboxscale is an integer type, so I need to check its declaration. The lost-focus comments that speak of integer division suggest it probably is. The same cleanup applies to the focus handlers of 163, 164 and 165. A test should gain and then lose focus and confirm Left, Width and Height return to their starting values.